Several places in the game code turn numbers into text and then parse that text back into a byte or sbyte. This happens when picking a random block group prefab and when choosing a character voice animation. The round trip is wasteful and hard to read. In the group picker it can also throw once there are more than 256 groups. Use the numeric values directly, and keep the current behaviour otherwise.

Right now `Manager` picks a group prefab in two places, the initial spawn and `_IE_blocksCreator`. Both call `Random.Range(0, _groupsPTT.Length)`, convert the result with `ToString()`, parse it back with `byte.Parse`, and use that to index `_groupsPTT`. The existing comment already admits that `byte.Parse` throws past 256 groups. The string detour gains nothing. The value is an int index, and arrays index by int. So I'll pass the `Random.Range` result straight into the indexer. That removes the temporary `_tmpSeed` and the overflow limit. `Random.Range(0, n)` still excludes n, so every prefab stays reachable. I'll keep the comment saying that and drop the part about the throw.

For `_menuCharVoiceAnim`, `_charSwitch` goes through `sbyte.Parse(ToString())`. I'll use an explicit `(sbyte)` cast instead. One difference: a value outside the sbyte range would throw with parsing, but a cast wraps it silently. In the lines I can see `_charSwitch` is either reset to 0 or used to index `_preCharSpr`, so it is probably small. It would still be worth checking that the cast can't hide a bad value. The same pattern shows up in `Character` and `Sync`, and those should be cleaned up too. A test should confirm that every prefab index can still be chosen, and that the voice animation receives the same value as before for each character.